The bridge's static helper class does not build. Its three-argument SetValue forwards to an offset-taking overload that does not exist. Callers elsewhere in the bridge also need helpers it lacks: reading a typed value from a native address, turning a native bitmap back into a managed one and freeing it, and converting a managed Guid to the native GUID. The generalization and thematic-mapping code also switches on several point and polyline object kinds that the kinds enum does not list. The bridge should compile and offer these conversions, with predictable behaviour for null and unsupported types.

Right now the class offers a three-argument SetValue(TypesEnum, object, void*) that simply calls SetValue(type, data, value, 0). No four-argument overload exists, so that call cannot resolve. Other bridge code probably relies on a few more members of this class, likely through the new `using static` of SystemNet, and on object kinds such as Point2, PointZ2, PolyLineZL and ObjectAttr. None of those exist yet. So the immediate need is to fill the gaps that other code already names, in a way that behaves sensibly on its own.

For the typed read and write I work through a byte pointer plus an offset. Each TypesEnum case maps to one fixed-size primitive: TByte to byte, TShort to short, TLong to int (32-bit, as the native long is), TFloat, TDouble, TLongLong to long, and TBoolean as a single byte that is nonzero for true. For TDateTime I use the same 64-bit slot, surfaced as ulong. Strings are asymmetric. I can read a null-terminated wide string, but writing one at an arbitrary address has no size to respect. So SetValue returns false for TString, as it does for TUnknown, TArray, TBitmap and a null data argument. GetValue returns null for the types that have no single value. I use Convert.* on the write side so a boxed int can still go into a TDouble slot, and so on, rather than demanding exact boxed types. A value out of range will then throw from Convert, which I think is the better outcome than silent truncation.

For bitmaps, the existing ConvertBitmapToUnmanaged produces a native Gdiplus bitmap. The inverse goes through a GDI handle: I get an HBITMAP from the native bitmap, let Image.FromHbitmap copy it, and then delete the handle with DeleteObject. FromHbitmap makes its own copy, so deleting the handle afterwards should not affect the managed result. Freeing the native bitmap itself is a separate call through DisposeBitmap. A zero pointer returns null in one case and is ignored in the other. The Guid conversion is a straight 16-byte reinterpretation, because the native _GUID has the same layout as System.Guid. I keep it internal since only bridge code should need it.

For the enum, the native codes of these extra kinds are not known. I could invent numbers, but anything that looked like a real code might be mistaken for one. Instead I append them after Fence with no explicit values, so they take the following integers and match no native code. A doc comment explains this so nobody later treats them as native identifiers. I still need to confirm that no existing member already uses those next integers.

Beyond this class, the callers need a check: the style-sample drawing, the incremental palette write-back, the new theme wrappers and the metadata provider all sit in the same bridge. I should make sure they compile against these signatures and that the static import of SystemNet does not create name clashes with Module1.

Tests should pin several things. A SetValue/GetValue round trip at a nonzero offset should work for every fixed-size type, with TDateTime coming back as ulong and TBoolean as bool. SetValue should return false for null data and for TString, and GetValue should return null for TArray. A Guid and the GUID from GuidToGUID should hold identical bytes. ConvertBitmapToManaged(ConvertBitmapToUnmanaged(bmp)) should keep the dimensions and a sample pixel, and ReleaseUnmanagedBitmap should then run cleanly. The appended enum members should each hold a distinct value above Fence.